Two behaviours have no tests pinning them down. One is whether a wrapped observable collection stays in step with its source when an item in the source is moved and when the source is cleared. The other is whether a flat tree stays intact when an item's parent is set to a parent that does not exist, or to one of the item's own children. Regressions in either case would silently corrupt views, so both should be covered.

I am only adding tests here. WrapObservableCollection wraps each source item through a factory and an unwrap function. It should mirror Move and Reset notifications from the source. The existing tests apparently cover other operations, not a move followed by a clear. I'll move the last item of a three-item ObservableCollection to the front and check that the unwrapped order matches. Then I'll clear the source and assert the wrapped collection is empty. Clear raises a Reset, which is the case I most want to catch.

For FlatTree, the nearby test checks that Add with a bad parent throws ArgumentException and leaves the tree unchanged. Reassigning Parent on an item already in the tree is a separate path. I expect setting a.Parent to an ID not in the tree to throw. I expect setting it to "a1", its own child, to throw as well, since that would make a cycle. After both failures the depth-first order should still be a, a1, b. I only assert the exception type, not the message, because I'm not sure what the setter's wording is. If either assertion fails, the setter itself needs a look, and that is beyond this test-only change.